The local names in the occlusion update of the audio source runtime don't match what they hold. That makes the method hard to read and easy to break. The value read from FilterSmoothness is called a "lightning" factor. The saved probe layers are named as if they were layer masks. The linecast result says the source is inside the listener's probe, but it really means the line between them is clear. I want names that say what each value is, so the smoothing, line-of-sight and layer-restore logic can be understood and changed safely. Behaviour must stay exactly the same.

UpdateOcclusion starts by reading the probing mask and the filter smoothness from BullRoarerSettings. It saves the current layers of the source probe and the listener probe and moves both probes to layer 2 so their volumes don't block the linecasts. It then casts from the source to the listener. If that line is clear, occlusion is skipped and isListenerLoS is set. If not, it casts one line per ear. At the end it applies exponential smoothing to six band gains and puts the probes back on their saved layers.

The logic is fine. The names are the problem. The smoothness value is stored in a local called lightningFactor, and that name has nothing to do with the FilterSmoothness setting it comes from. The saved layers are in locals named sourceProbeLayerMask and listenerProbeLayerMask. They hold gameObject.layer, which is a layer index and not a bitmask, and the restore casts them back with (int). The linecast result is named sourceInListenerProbe, but it is true when Physics.Linecast finds nothing between source and listener. That is line of sight, not being inside a probe. Anyone reading the `== false` branch has to translate the name in their head.

I will rename lightningFactor to smoothness, the two saved layers to sourceProbeLayer and listenerProbeLayer, and the linecast result to isLineClear. The code invites a bigger change, such as switching the saved layers from LayerMask to int. I'm holding back from that. I'll keep the declared type so the rename stays mechanical. Assigning an int to a LayerMask and reading it back as an int both go through Unity's implicit conversions, so the explicit (int) casts on restore can go without changing the value. The local mask stays as it is, because it really is a LayerMask used for the linecasts.

The edge cases are about keeping things the same. When a probe is missing, the saved layer still defaults to 0 and the restore is still guarded by the same null checks. The round trip from the layer index into the LayerMask and back must give the same integer. It does, because the conversion just wraps and unwraps the value. The smoothing formula keeps its structure. The divisor is 1 / (1 + smoothness), and each gain is blended with its clamped target. The comment about a smoothness of 3 moving a gain a quarter of the way still holds.

These are all locals in one method, so nothing else in the project should reference them. Still, I'll do a quick search for lightningFactor, in case the old term appears in comments, docs or the settings inspector. The existing comments already talk about FilterSmoothness and line of sight, so they fit the new names with no edits.

A test should show that behaviour has not changed. With a set FilterSmoothness and a known starting gain, one update should move each band gain by the expected fraction toward its clamped target. Probes that start on a non-zero layer should be back on that exact layer after the update, including when only one of the source or listener has a probe. isListenerLoS should be true when nothing on the probing mask sits between source and listener, and false when a collider blocks the line.